When the device control's grids raise Loaded more than once, such as after the view is reloaded, each speed and brightness checkbox gets its Click handler attached again. One click then runs the handler several times. A single click should act exactly once, however often the view loads.

In G_Loaded, the grid named "g" is treated as the speed row and any other grid as the brightness row. For each CheckBox child it attaches RadioButton_Click2 or RadioButton_Click3 and adds the box to radiosSpeed or radiosBrightness. The lists are already cleared first, so a repeat Loaded doesn't duplicate entries. The event subscriptions are never undone, though. WPF can raise Loaded again when an element is re-parented or shown again, so the handlers pile up and fire several times per click.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a handler that isn't attached does nothing, so this is harmless on the first load. I'll extend the existing comment to say so. Sibling controls repeat the same checkbox wiring and the DpiChanged subscription, so they need the same treatment. A test should raise Loaded twice, click one checkbox, and check that its handler runs once.